The circular-sector drag indicator for unit skills builds with the old argument order. It gets no layer mask for the skill's target type, so the sector cannot pick the right targets. Separately, a TARGET_POSITION skill can fire after its target transform is gone and throw a null reference.

Right now the drag-bullet setup calls Create_CircularSectorMesh positionally. It passes the heal flag from IsHealType(_info.targetType), then 90, 5f, the slot's attackDistance and 14f. The mesh builder now probably takes a layer mask right after the heal flag, and its remaining parameters are named differently. Those positional values can land in the wrong slots. I'll pass Get_LayerMask(_info.targetType) as the third argument. Then I'll name length, intervaldregee and degree explicitly so the order no longer matters, and let the trailing 14f fall to its default. IsHealType now seems to expect a byte, so targetType gets cast. I should check that Get_LayerMask accepts the enum directly.

In the TARGET_POSITION branch, the heal path calls targetTransform.GetComponent immediately, and nothing checks the transform first. If the target died or was never set, that throws. Returning early is the smallest fix. A test should fire a TARGET_POSITION skill with no target and confirm it exits quietly. It should also confirm the sector mesh gets the correct mask for heal and non-heal target types.